Starting a minigame currently jumps straight from the house into the level. We want a loading hint screen to show for a couple of seconds before the minigame begins, so players get a tip while the level is set up. The minigame should then run above that hint, and quitting, losing or winning should still return the player to gameplay as before. Other behaviour around a started minigame must keep working: boosters chosen before play, the exit dialog, buying extra moves, dialogue highlights and the AI run. The minigame tests need to expect the new flow.

The minigame tests start a level with "click Minigame", "frames 30", "click PlayButton", "frames 120". They assume the Minigame state is pushed directly onto Gameplay. The stack logs they check reflect this. They expect "(stack: Gameplay, Minigame)" while playing, and "pop Minigame (stack: Gameplay)" when the purchase fails and the level is lost. The AI test waits with a loop that runs while States.currentState is Minigame.

EnterMinigame in Gameplay will change. It will first show a HintLoading state, and push the minigame above the hint once the hint covers the screen. The minigame is set up when the hint hides, after hintTime, which defaults to 2 seconds. Two things follow. First, 120 frames after PlayButton is probably no longer enough for the minigame to be the live, set-up state. I raise that wait to 200 frames here and in the other minigame tests. Second, HintLoading now sits in the stack, so the expected strings become "(stack: Gameplay, HintLoading, Minigame)" and "pop Minigame (stack: Gameplay, HintLoading)". The final "set Gameplay (stack: Gameplay)" assertions stay as they are, since leaving still ends in plain Gameplay.

The AI loop needs its condition changed. Right after RunAI, or between states, the current state can be HintLoading rather than Minigame. The old loop would then stop at once and check coins too early. Looping until the current state is Gameplay waits for the whole run to finish, and the 200-iteration cap still bounds it. I prefer this to adding HintLoading to the condition, because what the test really cares about is being back in gameplay.

There is one edge case. When no level is left, the design is null and the minigame goes straight to the end screen with no hint. The tests here do not depend on that path. Booster buttons are now created while the loading hint still covers the minigame rather than in the delayed Init callback, so a dialogue can highlight one as soon as Minigame is current. The dialogue test should still find the glove on "Selector" after the longer wait. Together, the tests should pin down the exact stack contents with the hint in place, and that ending a level still returns to plain Gameplay.